Calling the product wrappers in the Magento connector is clumsier than it should be. List, Info, Create, Update, MassUpdate, ListOfAdditionalAttributes, GetAllAttributeCodes, MasterItemDownload and CategoryItemDownload each take a trailing object[] args, so every caller has to build new object[] { ... } by hand, even for one product id or none at all. Callers should be able to pass the Magento call arguments straight after the session id, or leave them out. Existing code that already passes an array must keep compiling and behave exactly as it does today.

Each of these static methods builds an IProduct proxy with XmlRpcProxyGen.Create, sets its Url to apiUrl, and hands sessionId, a method-name constant and args to the proxy inside a lambda that goes through Helper.Process. Info also gathers every struct member from the raw response, so fields without a typed property can still be read by name. None of that needs to change. The only friction is the signature: args is a plain object[], so a call site that wants product info for one SKU has to write new object[] { sku } instead of passing the SKU directly.

The smallest fix is to mark the trailing parameter params object[] args on every one of these public wrappers. The method bodies already treat args as an array and pass it through unchanged, so nothing inside them has to be touched. I considered adding typed overloads such as Info(apiUrl, sessionId, string productId). The new attribute and sublogin classes use that style. But the product calls take varied, optional argument shapes (filters, store views, attribute lists, identifier types), and a fixed signature for each would multiply the public surface and make overload resolution harder to predict. With params, the existing shape stays as it is and only the call sites get simpler.

Compatibility is the main point to check. A caller that passes an object[] today still binds in normal form, and the array goes to the proxy exactly as before. There are cases where params behaves differently. A caller that passes no trailing argument now gets an empty array instead of a compile error, which is what we want for parameterless calls like a bare list. A lone null literal binds as the array itself, so args would be null and not an array holding one null. I need to decide whether any caller relies on that. Array covariance is another catch: passing a string[] alone binds it as the whole args array, not as one element, so a caller who means "one argument that is a list of SKUs" has to wrap it explicitly. The same applies to passing a single object[] that should be the first argument. I will keep those cases in mind when I touch call sites.

I also have to check for overload conflicts. If CatalogProduct, or anything it inherits, has another overload of any of these names with two strings plus a single value, adding params can change which overload the compiler picks, or make a call ambiguous. I'll search the class for same-named overloads before finishing. The method that calls proxy.Delete directly with args probably deserves the same look for consistency, but I'll check how its signature is used before changing it.

Beyond this file, callers across the connector can drop their explicit array construction. That is optional cleanup, not required for correctness. The interface methods on IProduct should keep plain object[], since the XML-RPC proxy generator maps that parameter to the wire format and params on an interface member would make it send the array's elements as separate XML-RPC parameters.

A test should show that three kinds of call reach the proxy with the intended array: an existing object[] call, a call with separate trailing values, and a call with no trailing values, which should give an empty array, not null. It should also cover the single-array pitfall, so a string[] passed alone is treated as the full argument list and that behaviour cannot change silently later.